Two gaps in the sales invoicing checks. First, the printed sales invoice document still shows terse, abbreviated captions, such as "Inv Doc", where it should use worded labels, such as "Subtotal Net". The existing test only checks that the narrative appears, so it would not notice. I want the document's labels to read as full words, and a test to hold them there. Second, the spreadsheet route of the invoice import (SINVIF S) has no automated coverage of its validation. I want a test showing that the seeded debtor and income account are accepted, that an unknown account is refused for the right reason, and that the numeric tax type resolves to its usage. The file dialog and the actual import stay manual.

Today the job 15 test stages an invoice and imports it with SINVIF. It then runs the invoice document report, exports it to PDF and asserts only that "Consulting services December" appears in the extracted text. That test says nothing about the captions around the narrative. The document probably still carries abbreviated labels like "Inv Doc", and the test cannot tell. I keep the extracted text in a local so I can check it several ways. The new check asserts that "Subtotal Net" is present and that "Inv Doc" is absent. Asserting both directions matters. A report could gain the new wording while still keeping the old caption somewhere, and checking only for presence would miss that. The report layout itself has to change so these labels are worded. That lives outside this test file and still needs doing.

For job 17, driving SINVIF S end to end would mean automating a file dialog, which is fragile. Instead I test the checks that sit beneath the dialog. I start the host and open EVENTLOG so the session is initialised. Then I build a clsColumnInfo for an ACCOUNT column of type ftZENVIVIAAccount on SALES_INVOICE_POSTINGS. With it I assert that the seeded debtor 2000070 and the income account 0400000 validate. I assert that 2999999 fails with veZENVIVIAAccountNotFound specifically, so that a failure for some other reason does not pass. Finally I assert that GetVATUsage("001", "01") returns tuInland, which pins the numeric tax type's usage.

These tests depend on that seed data existing. If the seeding elsewhere lacks those accounts or that tax type, it has to be added. As in the other tests, the host is closed in the Finally block. The job 15 test also removes its staged invoice there.